When the print relay briefly answers a job download with an error status such as 503, the client treats it like a malformed answer instead of a passing outage. The job should not be lost or refused. The failure should show in the relay status, and the download should be tried again on a later poll so the job still prints. This matters because relays are sometimes unavailable for a moment, and a guest's photo should not vanish because of that. A test should cover this path.

Right now RelayHttpTransport throws the same InvalidDataException for every other bad answer: a non-success status other than 401 or 403, a wrong media type, or a declared length over the limit. The message only says the verb failed and gives the status code. Code further along probably reads InvalidDataException as "this answer is bad" and refuses the job, which is wrong for a 503 from a relay that is briefly down. The fix is to split the cases. 401 and 403 still throw UnauthorizedAccessException. Any other failed status now throws HttpRequestException and carries the status code, and the class summary says the call may be made again. A wrong media type or an oversized answer keeps InvalidDataException, with a message about the media type and the limit. I still need to check that the relay poller catches HttpRequestException, shows it in Status.Detail as "Internet relay unavailable: …", and leaves the job to be taken again.

For the test I build a DelegatingHandler around a plain HttpClientHandler with redirects and cookies off. It reads the request body, and the first request whose body contains "print_relay_download" gets a 503. Interlocked keeps the count correct even if calls overlap. I pass this handler to RelayHttpTransport through the server's transport option.

The test has to pin down several things. The status detail must start with "Internet relay unavailable: Relay download failed (503)". The job must later reach submitted_to_os and never be acked as rejected. The acks must still include "queued". The last two acks must be handing_to_os then submitted_to_os, which shows the retry prints once. There must be exactly one queue entry, and its printed PDF must exist.